Stored procedures called through the DAL cannot return values in Output, InputOutput or ReturnValue parameters, because those parameters are dropped before execution. Callers need them added with their direction so the values can be read back afterwards. Separately, the DAL leaves the stored-procedure XML file open after reading it.

In the parameter loop, only Input parameters reach the command, through db.AddInParameter. The Output, InputOutput and default branches all just continue, so those parameters are silently skipped. Nothing is on the command to read back, which defeats any procedure that reports through an output or return value. I'll let Output, InputOutput and default fall through to one db.AddParameter call that carries the direction, the dbType and the supplied value. Output parameters still get a value passed, which is probably harmless, but it's worth a look. A separate AddOutParameter path would need a size, and nothing here provides one. I'm unsure how a ReturnValue parameter's name must match what the provider expects, so that needs checking.

The XML loader creates an XmlTextReader and never disposes it, which keeps StoredProcDets.xml locked. Wrapping the reader in a using block fixes that. Tests should do two things. One should open the file exclusively after a DAL call to confirm it is closed, with parallel tests turned off so no other test holds it. The other should check that a bit column's false value reads back as false.